Online variables are registered through several different and unclearly named paths on the shared visualisation context. This element registers via Gvb.gvu, while other elements use Fpv.fqo, Com.cqm, Ip.bii or Fhn.fih. That makes it hard to see which object actually owns variable registration, and hard to change or trace that behaviour in one place. Every element, including this windows-control element with its int, second int, bool and second bool variables, should register through one clearly named online-variable manager. Registration and resume behaviour should stay exactly as it is today.

Today this element computes HasIntValue, HasSecondIntValue, HasBoolValue and HasSecondBoolValue from whether each variable name is non-null and non-empty. For each one that holds, it calls RegisterVariable on globals.Visuelembase.Gvb.gvu with the VisualElement, the name and the GlobalContext. It then calls Resume on the result straight away and finally sets IsRegistered to true. The logic is sound. The problem is the access path. Gvb.gvu says nothing about what it is, and other elements reach RegisterVariable through differently named members, so registration is effectively scattered across aliases.

I want a single, descriptively named manager reachable from Visuelembase, under an event hub, that every element uses. I could add one more alias beside Gvb.gvu, or keep the existing members and only document them, but that leaves the scattering in place. Routing every call site through one manager gives one place to find and change. So in this file I only swap the receiver of the four RegisterVariable calls. The guards, the Resume-after-register ordering and the IsRegistered assignment stay as they are. The same one-line swap applies to every other element that calls RegisterVariable through an old path. The remaining callers in the project still need a search so that none is left on an old member.

The edge cases are unchanged. When a name is null or empty, its variable is never registered and stays unset. Each registered variable must still be resumed before any read. A test should set various combinations of the four names and check two things. Exactly the named variables are registered through the manager and resumed. IsRegistered ends up true in every case, including when all the names are empty.